When the game starts today it sets up the native plugin and its callback observer, and nothing else. The system, account and contents-cache save data is never read or written. On every start the game should load those three files if they exist, create them with default values if they do not, and keep them available for the rest of the session. The files must be encrypted. The key and IV come from the host's scene settings, never from the code. The host example and the test harness must supply them so that a second start reads back what the first one saved.

Right now `GameMain.Awake` creates the binding plugin, adds `BindingObserver` and logs that it is ready. It has no save data at all. `Filer` depends on static state: its folders, its crypto key and IV, and the encrypt, decrypt, serialize and deserialize callbacks. Nothing sets any of it, so a `Save` or `Load` on `SystemData`, `AccountData` or `ContentsCacheData` has no folder to use and no way to turn objects into bytes.

I'll wire `Filer` inside Awake, right after the observer. The folders come from `DataPathUtility`. The serializer callbacks wrap `Contents.Serializer.SerializeMemory` and `DeserializeMemory` around `Filer.memStream`. The encrypt and decrypt callbacks wrap `Crypto.AESEncrypt` and `AESDecrypt` with `Filer.cryptoKey` and `cryptoIv`.

The key and IV are meant to be scene settings. The obvious approach would be serialized instance fields on `GameMain`, but the host calls `AddComponent`, and Awake runs before anything could assign an instance field. So I'm making `saveKey` and `saveIv` static, and the host sets them before it adds the component. I won't put constants in the code, because the values have to come from outside it.

For each of the three data objects I'll do the same thing. Construct it, call `Exists`, then `Load` or `Save`, then log "loaded" or "created" with the file name. `ContentsCacheData.Exists` takes `true`, which probably selects the temporary cache folder, since FileCo.dat belongs there. Each object stays on `GameMain` as a property.

Other parts have to move with this. `Program` reads the key and IV from environment variables and refuses to start if either is missing, and its usage text says so. `GameHost` assigns fixed test values and gains a `keepData` flag so a restart doesn't wipe the folder. Getting `UserData` through the round trip also needs fixes there:
- `CharaData` is a struct, so the defaulted trade settings must be written back into `storage.charaData[i]`.
- Freshly built favourite palettes should be initialised with their own index `j`, not `selectIdx`.
- `SortType` needs full qualification as `Definition.Item.SortType`.

The test should start the game from an empty folder and check three things:
- The log shows all three "created" lines.
- FileAc.dat exists under the persistent path and FileCo.dat under the cache path.
- The bytes of FileSy.dat contain neither "SystemStorage" nor "xml", so the file is not plain serialized text.

Then it should change a volume, a character name, and the cache version and contents, save them, and restart with `keepData`. After the restart it should check for the "loaded" lines, no `SystemError`, the changed values read back, and the default `PushSettingFlag` of 2 kept. A second test should cover a favourite palette and the chip sort filter on `UserData`, including that empty palettes carry their own index.